Code that looks up object definitions in RndvObjects uses different enums. Task creation uses ObjectEnum.TASK_MANAGEMENT, and the scheduler uses Objects.ScheduleEvent. These should all go through one shared object-type enum, so the codes that identify each object stay consistent and a definition cannot be missed because of a stray value.

When a task definition is created, the code finds its RndvObjects row by matching item.OBJECT against ObjectEnum.TASK_MANAGEMENT and then calls First(). First() throws if no row matches. The scheduler looks up its definition with Objects.ScheduleEvent cast to Short. Two enums for the same concept can drift apart. I'm moving both lookups onto ObjectType, using ObjectType.Task and ObjectType.SchedulerEvent. A shared type is better than keeping local aliases in each module. I keep the scheduler's explicit Short cast and leave the task query's shape as it is, so only the enum reference changes.

The important edge case is the numeric values. ObjectType.Task has to equal the old TASK_MANAGEMENT value, and ObjectType.SchedulerEvent has to equal ScheduleEvent. If they don't, the task lookup throws and the scheduler gets Nothing back. I still need to check every other user of ObjectEnum and Objects to see whether those enums can go. A test should create a task definition and a scheduler event against seeded RndvObjects rows and confirm each one resolves the expected definition.